When a regrade function assigns a new array to its ref result parameter, Run hands the caller the old array, so Scale-style functions appear to return nothing. Creating the sandbox domain also relies on host evidence that may be missing. Both should work so hosts get real results.

Run copies the caller's values array into arguments[paramCount] and calls method.Invoke. Reflection writes a reassigned ref argument back into the arguments array, but values is never read back from it. A function that fills the existing array in place, like Offset, works. One that replaces it, like Scale returning two new elements, leaves the caller holding the untouched original. The comment above says this outright. The fix is to read arguments[paramCount] back into values after the invoke, cast to Array, and update the comment. The message slot is handled separately afterwards. A test should run Offset into a preallocated array and then Scale, and expect exactly { 4, 6 } back.

Init passes engineAssembly.Evidence.GetHostEvidence<StrongName>() as the full-trust entry to AppDomain.CreateDomain. That lookup probably returns null on some runtimes or load contexts, for instance under mcs/Mono, and breaks Init. Building the StrongName directly from the assembly name's public key, name and version gives the same identity without depending on evidence. The catch is that GetPublicKey() returns an empty key if the engine assembly is unsigned, so the build's signing setup needs a check.